The settings window's toggle for the named pipe service does not act on the service that actually runs. The app starts a pipe service at launch, but the settings window keeps its own, separate one. Turning the service off in settings leaves the app's service running, and turning it on can create a second one. Each new settings window also starts from nothing. Starting and stopping from any settings window should control the single service the program runs. A stop that is still finishing should not block a new start. Registry keys opened for the auto-start setting should be released after use.

Right now `SettingsWindow` has its own private instance field `_namedPipeService`, and `App` has a separate private `_namedPipeService` that it starts at launch. The window's start path only creates a service when its own field is null, and the stop path only stops what that field holds. A fresh settings window therefore always sees null. Stop does nothing to the running service, and start probably builds a second service beside the app's, which would compete for the same pipe. My fix is to make `App._namedPipeService` `internal static` and have the window's `_namedPipeService` become a static property that reads and writes it. That way every window and the app all point at one instance. I could have passed the service into the window's constructor, but a shared static fits the app's existing static `_mutex` pattern. It also keeps the existing null checks in start and stop meaningful without other changes to them.

Once the service is shared, the stop path matters more. Today it unsubscribes, awaits `StopAsync`, disposes, and only then sets the field to null. Callers do not wait, so a start that runs during that await sees a non-null field and keeps the instance that is about to be disposed. I'll copy the field into a local, clear the shared field first, then unsubscribe, await, and dispose the local. A start during the pending stop then builds a fresh instance. Unsubscribing `NamedPipe_MessageReceived` from the app-started service is harmless if this window never subscribed to it. Whether the app-level subscribers should survive a settings stop still needs a look in `App`.

Separately, both auto-start handlers open the Run key without disposing it, so I'll declare them with `using`. A test should check that stop from settings clears the app's service, that a second window sees the same instance, and that start during a pending stop gets a new, undisposed service.